When a project is saved with image export, the save routine builds the core batch exporter directly, rather than the exporter used by the dialogs layer. Saving should export every diagram in the project to the output folder through the dialogs-level exporter, overwriting earlier images.

Right now the saving code creates a Core.Exporting.BatchExporter.BatchExporter and sets ExistingFileHandlingType to Overwrite, so repeated exports replace files instead of adding new ones beside them. It then sets OutputPath, gathers project.GetAllDiagrams() into an IList<Diagram> and calls Export. I want this path to use Dialogs.Exporting.BatchExporter instead, probably so saving and interactive export behave the same. The settings are set up exactly as before. I type the diagram collection as a concrete List<Diagram>, which is probably what the dialogs exporter's Export expects.

Two things need checking. First, the dialogs exporter's Settings must still accept the core ExistingFileHandlingType enum, because I keep assigning Core.Exporting.BatchExporter.ExistingFileHandlingType.Overwrite. Second, GetAllDiagrams must return something assignable to List<Diagram>; if it returns only IList, this won't compile and needs a conversion. A test should save twice and confirm that the same file names are overwritten, and that all diagrams, not just open ones, land in OutputPath.